The map test for the area popup's buttons tries to cover every combination of place, owner and raid state in one run. Many of those cases (inside an own area, claiming, harvesting by drone, starting and finishing a raid, blocking a raid from inside) are exercised by the individual job tests. Repeating them here makes the test long, slow and fragile, since it waits on a live raid. It should keep only the popup cases that no job test reaches, and its description should say so.

Today PopupFitsPlaceOwnerAndRaid does a great deal. It has ann claim one harvestable area and eve claim another through a harvestable POI. It checks the inside-own popup ("INFO, HARVEST, TRANSFER TO BASE") and the plain INFO popups for enemy, free, free POI and bank. It then moves the GPS to a free corner and checks "INFO, CLAIM" and "INFO, HARVEST WITH DRONE". After that it walks into the enemy area, presses START RAID, waits on GameGrid[enemy.Id].raidData.isBeingRaided, and checks FINISH RAID. Finally it lets eve raid ann and checks BLOCK RAID both from away and from inside. Most of that is what the claim, harvest and raid jobs test for themselves. The raid start in particular is now driven end to end elsewhere, through a second start tapping START RAID.

I want the test to own only the gaps. Those are the away-from-enemy/unclaimed popups, the POI and bank popups, and the popup for an own area being raided while ann is away, which should show only "BLOCK RAID". The GPS move to free.Corner(2) stays, because the away case needs it and eve.Raid then hits ann's own area. Since ann no longer raids the enemy, eve's claim probably no longer needs a harvestable POI behind it, so a bare eve.Claim(enemy) should do. I still need to check that the claim helper accepts that. I also want to confirm that each removed case really is asserted by some job's test, rather than assuming it.

The summary comment has to be rewritten to say that this test covers the popups no job's own test reaches, with the labels as shown. What the test should still pin down is this: exactly "INFO" for enemy, free area, free POI and bank while inside ann's own context. And exactly "BLOCK RAID" for ann's raided area seen from away.